Pending credential writes for ZKTeco terminals and Alphadigi cameras never reach the service that actually writes to those devices. When EscreverDispositivos runs, for every pending entry or for one credential, the ids of the affected credentials on those module types should be handed over to the service. Otherwise those devices keep stale credentials, while other module types are updated normally.

Today EscreverDispositivos takes _syncLock, finds the relevant modules, gets the pending entries from GetDispositivoEscrita, and sends each module's entries to the writer for its type, one module after another. ZKTeco and Alphadigi modules, type ids 203 and 205, are written by the service, which asks the pipe server for the ids to handle. Those ids are kept in dispositivosEscritaService. Nothing here fills that list, so the service never sees these credentials. I will query the active modules of the current GlobalVariables.ID_CONDOMINIO with type 203 or 205 in a short-lived IntegradorDbContext. I will call GetDispositivoEscrita with the same dataMin and dispositivoIdLocal, which keeps the single-credential filter. Then I add each distinct dispositivo.id_local that is not already in the list.

I do not reuse the existing modulos list because it is probably the set this method writes itself, and the service modules may not be in it. Doing the work inside _syncLock keeps the list consistent with the write loop, and the summary should say that the lock guards the list. The pipe server side, which hands out and probably drains these ids, still needs a look. A test should check that a pending entry on a 203 or 205 module adds its credential id once, even across repeated calls, and that a dispositivoIdLocal filter limits what gets added.